For a rectangular bent cap whose forms come off under a top blanket, the after-removal surface heat uses whatever air-film coefficients an earlier stage left behind, not films computed from each node's own temperature. The top concrete row also loses its heat of hydration at that stage. Results should depend only on the current state, and hydration heat should be kept.

Today the non-precast branch of calcqafterformremoval never sets htop, hside or hbottom. Each node's flux is therefore computed with the films from the blanket stage or from whatever ran last, and a node's film never follows its own temperature. The top row (i = 2, j < N - 1) also sets q to only deltax times the surface exchange, so that row drops its generated heat s·deltax·deltay. I plan to compute roughtop, roughbottom and the three films per node, using the same expression as calcqafterformremovalnoblanketontop: it depends on Ts against oldT(i, j), mean temperature, temperature difference and wind. Then I add the generation term to the top-row flux. The precast branch sets htop and hbottom but still reuses hside, and I leave it for now.

The test runs a four-hour analysis with removal at 24 h. It checks that presetting every film to 0 and to 50 gives identical q arrays, which shows the stale values no longer matter. Next, for node (2,1), it checks that the generated heat is positive. Finally it sets s to zero and checks that q falls by exactly that heat.